The game-over results board still shows placeholder text. Every row of the names column reads "aa" and every row of the times column reads "bb", so after a race the player cannot see who finished where or how long anyone took. The board should list all six racers from fastest to slowest, each with its finish time in the same format the race uses elsewhere. A second race in the same session must show that race's results, not times left over from the previous one. Restart and menu buttons should keep working as they do now.

Right now the game-over screen's GUI code draws the background box, the game-over texture and the result board texture. It then draws twelve labels with literal strings: six "aa" rows at x 450 and six "bb" rows at x 780, starting at y 250 and spaced 60 apart. Nothing on the board comes from the race. The button handling below the labels is already real (restart plays a sound and so on), so only the board contents need work.

The race data lives in Timer_Script as static state, which survives the scene change into the game-over scene. It holds tempHash, which maps a finish time to a racer name, and timePositionArray, which holds the finish times, probably already sorted in finishing order. It also has setTimeFormatforDisplay, which turns a float into the display string. Reading these directly is the simplest route. The alternative the code points to is PlayerPrefs, which already carries PlayerPosition. But that only stores the player's place, so using it would mean serialising six names and six times just to read them back one scene later. So each row i shows (string)tempHash[timePositionArray[i]] in the name column and setTimeFormatforDisplay((float)timePositionArray[i]) in the time column. The float cast is needed because the array entries come back untyped. I will keep the existing rectangles and labelsSyle unchanged.

Because the statics outlive the scene, stale data is the main edge case. Timer_Script.Start already clears tempHash and resets timer, but the per-racer finish timers (player_Timer and enemy1_Timer through enemy5_Timer) are not reset. A restarted race could then reuse the previous race's finish times. I will zero all six in Start and extend the comment there to say that finish times are reset too. Two other risks need a look in Timer_Script. The board indexes positions 0 to 5 without checks, so I need to confirm that all six entries exist when the game-over scene loads, including racers that have not crossed the line when the player finishes. And because times are used as hashtable keys, two racers with an identical time could collide.

Nothing else in this file needs to change. The scene still draws twelve labels in the same places, just with real content.

A test should drive a full race and pin down several things. The name column at x 450 should list the racers in time order. Specific rows in the x 780 column should equal setTimeFormatforDisplay of the matching timer, and the last-placed racer's row should equal setTimeFormatforDisplay of player_Timer plus 1063. The player's position and the Level 2 unlock should be recorded. Then it should restart through the button, run a second race with a different finishing order, and check that the board shows the new order and no longer draws the unlock label. Clicking the menu button should still lead to the main menu scene.